The hand-maintained protobuf serializers for the SyleDor messages do not line up with what the project actually builds against. They name the varint wire type by a spelling that the protobuf-net version in use probably does not offer, and the Msg_RC_ShakeHands_Ret writer switches on enum members the RetType enum probably no longer has. The serializers need to match the library and the current message types so the project builds. The bytes on the wire must not change, since client and server depend on the current format.

Every Write method in this serializer emits integer, unsigned and boolean fields the same way. It writes a field header with the field number and `global::ProtoBuf.WireType.Varint`, then calls WriteInt32, WriteUInt32 or WriteBoolean. Float fields take Fixed32 headers. The Msg_RC_ShakeHands_Ret writer also maps `auth_result` through a switch with cases `RetType.Type_AuthSucceed` → 0 and `RetType.Type_AuthFailed` → 1, and any other value falls to the default branch. The same header pattern runs through the sibling serializer files for the CRC, CR and LC messages.

The cause is probably a naming mismatch, not a logic fault. The protobuf-net build this project references most likely spells the varint member `WireType.Variant`, so every `WireType.Varint` reference fails to resolve. The RetType enum on Msg_RC_ShakeHands_Ret most likely declares `RetCancel` and `RetOK`, so the two case labels fail to resolve as well. Because these errors repeat in every message writer, the whole serializer probably fails to build, not just one message.

I will not bump the protobuf-net dependency to a version that uses `Varint`. That would pull in API and behaviour changes well beyond the scope of this work. I also will not add an alias or wrapper for the old name, because that leaves a second spelling for readers to puzzle over. The simplest fix is to use the name the library provides, `WireType.Variant`, in every varint header. Both spellings mean the same wire type 0, so the encoded bytes stay the same. The field numbers, the order fields are written in, the conditional skips, and the `AppendExtensionData` calls all stay as they are. For ShakeHands_Ret I will switch on `RetCancel` and `RetOK` and write 0 and 1 respectively. I will keep the default branch for unmapped values and rewrite the comment above the switch so it names the current members.

The enum mapping is the one place that needs real care. The old labels paired "succeed" with 0, and the new ones pair "cancel" with 0, so I must not assume the old order carries over. I need to check the message schema and the matching reader for RetType. RetCancel should decode from 0 and RetOK from 1. If the schema says otherwise, the case values have to follow the schema, not the member names. Any RetType member beyond these two still needs its own case. Otherwise it reaches the default branch instead of being written.

The change also has to reach the other serializer files. Those cover Msg_CRC_StopSkill, Msg_CRC_StopGfxImpact, Msg_CR_ShakeHands, Msg_CR_HitCountChanged and the LC messages, and each uses the same header call. One of them wraps its class in a `namespace ProtoBuf.Meta` block, and I am changing it to `using ProtoBuf;` and `using ProtoBuf.Meta;` directives instead. After that edit, nothing closes the old block, so I must remove the matching closing brace at the end of that file or the file will not parse. Once the files build, I still need to search the project for any remaining `WireType.Varint` reference and for the old RetType member names.

A test should pin down the exact bytes, because the goal is "same output, new names". For a Msg_RC_RemoveSkill with obj_id 1, the first bytes should be 0x08 0x01. A Msg_CR_HitCountChanged field 2 header should be 0x10, as its comment describes. A negative role_id should still take ten bytes. Msg_RC_ShakeHands_Ret with RetOK should encode as 0x08 0x01, and with RetCancel as 0x08 0x00, and each should round-trip back to the same enum value through the reader. A message carrying unknown fields should come back out with them intact.